The challan-wise VAT summary that combines Annexure A and Annexure B for the current dealer (nCodeNo) and financial year sometimes shows less than it should. When a challan in the same month has the same period and VAT total in both annexures, only one row appears and the other amount is missing. Every row from both annexures needs to appear so that totals match the entered data.

The query feeding the "T1" table runs two grouped selects, one on tblannexa and one on tblannexb. Each is filtered by nCodeNo and nFinYear, grouped by nChallanId and nMonthId, and returns period, month, challan and the summed nAmtVAT. The two results are joined with a plain UNION, which removes duplicate rows across the combined set. Within each table the grouping already makes the (challan, month) keys distinct. So the rows that get dropped are ones where an Annexure A group and an Annexure B group share the same period, month, challan id and summed amount. That is entirely plausible when one challan is split evenly or repeated across both annexures. The surviving single row then undercounts whatever totals are built from "T1".

What is wanted here is a straight concatenation, not set semantics, so switching to UNION ALL is the right fix. It also skips the needless dedup work. Column names still come from the first select (P1, MonthID, ChallanID, Amount), so the odd aliases in the second branch keep having no effect. Code that consumes "T1" probably expects one row per source group, and it is worth a look to confirm it does not rely on uniqueness. A test should insert one challan and month with identical VAT sums in both tables and check that two rows come back and that the total equals both amounts added together.